The internal access methods that every IFC entity record overrides have opaque one-letter names: `a`, `b`, `c` and `d`, each overloaded several ways. This makes the link and unlink helpers, the parameter loading and the inverse-attribute handling hard to read and easy to misuse. For example, `a(ArrayList)` and `b(ArrayList)` take the same argument type but do unrelated jobs. I want these operations to have names that say what they do, in every entity and at every call site. Behaviour must stay exactly the same, so the toolbox is easier to maintain and review.

Today each entity record, such as both versions of the material layer set, overrides a family of internal methods from `InternalAccessClass`, and the names say nothing about purpose. `a(ArrayList)` fills the explicit attributes positionally and then calls `registerInverses`. `a()` drops listeners and references. `a(string, object)` and `a(string)` store and fetch an inverse attribute by name. `b(string)` reports whether a name is a supported inverse. `b()` and `c()` return the attribute type names and classes in file order. `a(int)` stores the step line number. `d()` and `b(ArrayList)` get and set the cloneable parameter list. Callers like `linkMaterialLayer` read as `b("ToMaterialLayerSet")` followed by `a("ToMaterialLayerSet", this)`, which hides the check-then-set protocol.

The real hazard is overloading by arity and type alone. `a(ArrayList)` and `b(ArrayList)` have the same signature shape, and one runs inverse registration while the other only swaps a field. The comments already do the work the names should do, and they are full of things like "matching the type arrays returned by b() and c()". I plan to rename the whole family: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`.

I could leave the old names and add descriptive wrappers, or just improve the comments. Wrappers double the surface and leave both spellings in use, and comments can't stop someone calling the wrong `a`. A straight rename is cleaner. Because every override is `sealed override`, renaming the abstract declarations in `InternalAccessClass` makes the compiler flag every entity I miss. The call sites need a careful pass, because a leftover `a(...)` call on a renamed base would fail to compile rather than misbehave, and that is the outcome I want.

The rename touches every entity class, not just this one. The type-object classes that link property sets through "DefinesType" and the library classes that use "ReferenceIntoLibrary" need the same treatment. Those callers use the lazy-create pattern: check `hasInverse`, create a `SET` if `getInverseValue` is null, then add. Comments that mention the old names, such as "index-aligned with c()" or "filled from outside through a(string, object)", must be reworded to match, or they become misleading. Wherever `InternalAccessClass` itself is declared, and any model or parser code that calls these methods, probably needs the same update, and I still need to check that.

Behaviour must be identical, and I need to watch a few edge cases. The Ifc2x3 layer set still answers false for every name in `hasInverse`. Its `setInverseValue` and `getInverseValue` still throw a `RuntimeException` with "Unknown inverse attribute: " plus the name. The Ifc4 version still accepts only its three inverse names and throws for others. Null layers are still skipped in link and unlink. `setParameterList` keeps its positional casts: two entries for Ifc2x3 and three for Ifc4.

Tests should pin this down. Loading a parameter list should populate `MaterialLayers`, `LayerSetName` and, for Ifc4, `Description`, in that order, and `getParameterTypes` and `getParameterClasses` should stay index-aligned with it. Adding a layer to an Ifc4 set should set the layer's "ToMaterialLayerSet" back-link through `hasInverse` and `setInverseValue`, and removing it should clear the link to null. `setStepLineNumber` should be reflected in the "#" reference string. `setStepParameters` and `getStepParameters` should round-trip the same list. Calling `getInverseValue` with an unknown name should throw with the expected message.